The client's Connect button and the Next navigation button show a fallback "Missing Translation" style text instead of their real labels. Both buttons should show the proper translated text in every language, so the main screen reads correctly to users.

The client sets ConnectButton.Text from Language.STRING_KEYS.Connect and NextButton.Text from Language.STRING_KEYS.next. The resource file can keep only one of two names that differ only in case, so its entries sit under CONNECT and NEXT. The lookups for Connect and next fall back to the missing-translation text. The test suite has been working around this with a CaseTwins map that renames those two keys before it parses them. That map is really a record of the bug.

I'd rather point the client at the keys that actually carry text than rename the resources. Adding a Connect or next entry would collide with the one already there. So the two lookups switch to CONNECT and NEXT. Whether the lowercase enum members are still used anywhere needs a look. Once the client is fixed, the test should drop CaseTwins and parse each looked-up key name directly. That way it pins down that every key the code uses resolves to real text, with no special cases.